The update-check and score-registration handler is hard to follow because its locals have meaningless names such as str, text1, flag, flag2 and dialog2. Anyone reading it has to trace every assignment to work out which boolean means "still need to ask the user" and which means "this update can be installed". The tileset download code has the same problem. I want these locals to have names that say what they hold, so the logic can be read and maintained safely. Nothing the user sees should change: the same prompts, download behaviour and closing of the app.

The handler first offers score registration. It keeps the message returned by ScoreBoard.RegisterPlayer and shows it in a new PJBaseDialog. If the scoreboard is registered, it then asks the web service for update info. That request goes to a base URL held in a local plus "/ws.asmx". The rest of the flow depends on two booleans and one reused dialog variable. The names str, text1, flag, flag2 and dialog2 say nothing about their roles, so each reader has to work out the state machine again before touching it.

From the code, flag starts true and is cleared in two places. One is when a local file with the same name exists and the user declines to install it. The other is when the user accepts the "Update now?" prompt. Once it is false, the download step runs. So it really means "we still need to ask before downloading", and I'll call it askFirst. flag2 becomes true only when updateInfo.ActionType is "MSI". It decides the wording of the prompt, it is handed to the dialog's GFcanInstall, and it decides whether the app closes after the download. canInstall fits that. dialog2 is the one dialog reused across the existing-file prompt, the update prompt, the download progress and the "no updates" message, so updateDialog. text1 holds the update server base, so updateServer. str is the registration result, so registerMessage.

I am keeping this a pure rename and not restructuring the flow. The code itself hints at other options: splitting the reused dialog into separate variables, or turning the booleans into an enum. Either would mix a behaviour-sensitive rewrite into what should be a readability step. The dialog lifecycles (Dispose before reassigning, the early return after StartInstaller) have to stay exactly as they are. The same goes for the odd path where declining the existing file goes straight to the download without the "Update now?" prompt. That path keeps working exactly as it does now. A rename leaves it untouched and makes it easier to see and question later.

I need to check edge cases around scoping. updateDialog is declared inside the IsRegistered block and is assigned on every branch before use. The else branch for a missing or unavailable updateInfo assigns it fresh, so definite assignment still holds. The new names must not clash with other locals or members in the same scope. localFile, msgText, found, checkError and version already exist and do not collide. I should still search the enclosing class for fields named askFirst, canInstall or updateServer that the new locals would shadow.

The tileset loader in the other file gets the same treatment. There lDefaultNeeded is set true when a tileset is actually loaded from disk or downloaded, so the name is the opposite of its meaning. It becomes lTileSetLoaded. The dialog ya and the service proxy b get descriptive names too. I'll keep the prefix style already used in that file rather than force one convention on both.

There is no logic to unit-test here, so the check is mainly that the build succeeds and the flows behave as before. I want to walk through each path by hand. The first is registration, success and failure, with the resulting message shown. The second is an existing local file, accepted (installer starts, app closes) and declined (download starts). The third is an update offered for an MSI against a non-MSI action type, where the prompt wording and closing after download should differ. The last is no update or a service error, where the checkError text or the default "No Updates currently available" message appears.